The list-screen tests each restore the program's globals (connection, database flags, operator ID and name) by hand, and the two tests that change the default MT setting wrap their bodies in try/finally to put it back. Other test classes repeat the same pattern, and what each one restores differs a little. The tests should leave every global and saved setting they touch exactly as they found them, through the shared test-suite facility that already does this, so that xunit's ordering of test classes cannot make results depend on which class ran first.

Today ListScreenTests keeps four read-only fields, filled before the constructor runs, with the values it found for modSmartOffice.myConnection, OvaBaza, gUserID and gUserName. Dispose writes those four back. Separately, IspravakInventure_OpensOnTheDefaultMTWithItsStocktakes and AdresarDostava_OpensWithTheTillOfItsMTAndSavesANewAddress each read the DefMT setting under Bratenex/OM, overwrite it, and in a Finally either delete it or save the old value. So restoration is split: globals in Dispose, the setting inside each test body. Any test added later that touches a setting has to remember its own try/finally.

The suite already has ProgramGlobals, which captures the connection, whether it was open, the local folder mSmartOfficeTalvenor, gUserID and the saved settings of the sections the program writes, and then PutBack restores them. It does not yet cover OvaBaza or gUserName, which is why this class and others kept their own copies. I plan to add those two fields to ProgramGlobals, capture them with the rest, and restore them in PutBack. Then this class can hold one ProgramGlobals instance, created as a field initializer so it captures before the constructor changes anything, and call PutBack at the end of Dispose, after the forms and message windows are disposed.

I prefer this over keeping a local set of fields because the local version already drifted. It never restored mSmartOfficeTalvenor, and it did nothing about the connection's open state or about settings. One place that knows what "the program's state" means is easier to keep right than several hand-written lists. With settings covered by PutBack, the try/finally blocks around DefMT become redundant. I can drop them and let the test bodies read straight through.

There are some edge cases. I need to confirm that the Bratenex/OM section is among the Sections that ProgramGlobals snapshots. If it is not, removing the Finally blocks would leak DefMT into later classes. The "delete if it was empty" behaviour the tests had should also hold: PutBack deletes each section and writes back what it found, which probably covers an absent value too, but I will check that. Another point is order. The constructor opens mConn and sets globals, so the capture must happen in the field initializer, before New runs. VB runs field initializers before the constructor body, which gives that. PutBack also closes the connection if it was not open when captured. Here the captured connection is whatever was current before, not mConn, so the shared mConn stays alone.

The same hand-restoring pattern lives in DocumentScreenTests.NaEkranu and StoredProcedureTests.NaPunojBazi. Once ProgramGlobals covers OvaBaza and gUserName, those helpers can stop saving and restoring. Their comments should say that the class puts the globals back after the test, and I need to make sure each of those classes actually owns a ProgramGlobals and calls PutBack in its Dispose. I will also update the ProgramGlobals summary to list the database flags and the operator name.

To check this, I will run the list-screen class before and after another class that reads DefMT or the operator. The assertions on cboMT, cboInventure, cboKasa and the saved AdresarDostava row must pass as before. After Dispose, DefMT, OvaBaza, gUserID and gUserName should equal their values from before the class started, whatever order xunit chooses.